When the serial port is closed and quickly reopened, the old reader thread blocked in its read never stops. It keeps looping next to the new reader, so two threads read the same port. After a fast close and reopen, only one reader should remain. The open/close button caption should also match the real port state.

Right now Read loops only on ReadContinue. OpenSerialPort calls ShutdownReadThread, which just clears that shared flag, and the new thread sets it again at once. An old thread still blocked in FrontPanel.ReadLine wakes up and sees the flag true, so it carries on. I will also make the loop require that readThread is the current thread. A superseded reader then leaves after its pending read without any joining or extra signalling. I also move Thread.Sleep(10) out of the try, so a loop that hits a timeout or another swallowed exception still pauses instead of spinning. In btnCommOpenClose_Click the captions are set the wrong way round and rely on the timer to fix them, so I will set them from ComPort.IsOpen.

The test opens the port and captures the static readThread field by reflection. It then closes and reopens at once, pumps the session for a while, and checks that the captured old thread is no longer alive while the current readThread is.